Several drawing methods in the menu and game code have names that no longer say what they do, and this misleads anyone reading them. The method that draws both high score tables is called as if it draws enemies. The method that draws the left side panel art is named after particles. The per-frame round driver is named as if it loads an enemy. A timer text helper has the meaningless name Texty. I want these renamed to match their behaviour, with comments and region labels updated too, so the menu and frame flow reads correctly.

In the menu class, DrawEnemies is documented as drawing both high score tables, and it only steps the enemy sprite-sheet frames as a side effect. MenuScreen calls it when MenuTick is 4 and again when showScore is set. ShowParticle begins its own batch and draws the left side panel art picked by SceenMode. The region labelled "particles" in MenuScreen actually handles the side-art alpha ramp. Elsewhere, LoadEnemy runs every frame when not paused: it draws and advances the round and calls MenuScreen and ShowParticle while the menu is on. Texty draws labels next to the timer. None of these names match what the code does.

I'm doing pure renames, with no change in behaviour. That keeps call order and side effects the same. The double advance of SwitchScreen in state 4 stays, and so does the fact that MenuScreen or the side-art draw can clear MenuOn in the same frame. The new names are DrawHighScores, DrawSides, PlayFrame and DrawTimerLabels. The region becomes "side art". The comments that mention the old names also need updating: the SwitchScreen note in state 4 and the comment about MenuOn being cleared. Otherwise they would point at methods that no longer exist.

Three of these are public and the frame driver is private, so every call site has to follow the rename: the two DrawHighScores calls in MenuScreen, the pause check that drives the frame, and the timer code. I still need to search the whole project for other callers or reflection-style references. A build is the main check. A quick manual look at the menu's high score screen, the side art and the timer labels should confirm nothing shifted.